Accessors built by the chip accessor factory only keep their memory cache in step with controlled-state and session commands. When a detect-info command runs through such an accessor (detect info, version, SSM info, HIID, app state), its raw answer is never decoded. Detection therefore cannot use those answers on these accessors. This includes the new UTL path, where detection checks the detect-info service version before connecting. The detect-info commands' results should come back decoded, the same way they do elsewhere, without callers having to decode the raw bytes themselves.

Today the factory's interceptor provider is a field initializer holding the seven cache-aware interceptors for entering and exiting controlled state and for opening and closing the SOPI and update sessions. Nothing in that set touches the detect-info commands. The accessor's ExecuteHICommandsAsync is being reworked so that result-decoding interceptors run for each command whose name matches, whether or not a cache exists. Cache-aware interceptors keep running only when there is a cache. The dispatch will be in place, but this factory would hand the accessor nothing to dispatch to, so detect-info answers would stay raw.

I need to register the decoding interceptors for get detect info, get version, get SSM info, get HIID and get app state. Each needs a DetectInfoDecoder, and that decoder needs a CborSerializer plus the IHiidFactory. The factory only receives the HIID factory in its constructor, so a field initializer cannot build the decoder. I will move the provider construction into the constructor. There I build one decoder and share it across all five interceptors, since it probably holds no per-command state. I will keep the existing cache-aware interceptors in the same list. The provider then keeps serving both kinds, and the accessor sorts them by interface, so nothing else in the factory's Create path should need to change. I need to check that DetectInfoDecoder really takes a serializer and an IHiidFactory in that order.

Edge cases: decoding now runs even before a cache exists, for example during minimal initialization. InitializeMinimalAsync now moves the core into an initialized state so HI commands can run early. A test should pin down the end-to-end flow. On a UTL-wired instrument, running the detect-info service version command before connecting should succeed, and the instrument should actually have answered opcode 0x01 on service 0x02000004. Activating the MfD service manager and running detect_info.get_version afterwards should return version 1.0.